When a temperature ramp begins from a setpoint of exactly 0, the controller restarts the ramp on every update and never advances it. Ramps starting from a zero setpoint should progress normally, like any other ramp, so that cooling or heating from 0 reaches its target.

Right now the ramp-start branch fires when either lastTemperatureSP or lastTemperatureSPTime is zero. The field comment even admits the consequence. If the ramp legitimately starts at a setpoint of 0, lastTemperatureSP stays 0. Every later call then takes the "Starting ramp, initialize values" path again, resetting the start point and time instead of interpolating toward the target. The cause is using 0 as a sentinel in two fields when only one of them can never be a real value.

A timestamp of 0 is a fine "not ramping" marker, while a setpoint of 0 is a real temperature. So I only test lastTemperatureSPTime == 0. The reset branch already zeroes both fields, so the sentinel still works. I'll rewrite the doc comment to match. One edge case: the time source could probably report exactly 0, but that seems unlikely and still needs a look. A test should start a ramp from setpoint 0 and check that successive calls move the effective setpoint toward the target rather than staying at 0.